A count animation never finishes when its speed is zero and the target value is below the current value: the label never reaches the target and the animation stays marked as playing. With zero speed it should simply jump to the target, whichever way the count would run.

The loop adds speed_ to now_ on each step. When speed_ is positive, it uses the first branch. Otherwise it uses the else branch, which stops only when end_ >= now_. With speed_ at 0, now_ never moves. If end_ is at or above now_, the stop condition holds on the first step, and now_ is set to end_ and shown with format_. If end_ is below now_, the condition never becomes true and the loop runs forever. The comment claims it ends on the first step, but that is only true when the target is not below the start.

The fix is to also stop in the else branch when speed_ is zero, so the existing snap to end_ covers both directions. I could instead make the positive branch take a zero speed, but that only moves the problem to the other direction. The loop probably yields between steps, and a fix that misses a case would keep is_play_ true. The comment needs updating to match. Tests should cover zero speed with end_ below, equal to, and above now_, and check that each finishes in one step showing end_.